When an expense document is stored as an import, it should start from an empty entry list whenever the store regenerates system entries or deletes entries and no fresh entries are produced. Today that only happens on a plain imported insert, so in other cases old entries can be carried over. The behaviour should match the other document types in the same change.

Right now MTExpense regenerates entries when sr.RegenerateEntries is set and ValidateOnRegenerateSystemEntries passes. Otherwise it clears the list with SetNewEntryList only for an imported store whose StoreMode is Insert. The base Document class is switching to a single mode, WithRegenerateSystemEntriesOrDeleteEntries. That mode decides whether an empty entry list is treated as a system-generated draft. It also decides whether the log records SystemEntriesGenerated, EntriesDeleted or Edited. So keying this branch on Insert no longer lines up with the mode the base class uses when it handles entries.

I am changing only the mode tested in the ElseIf and rewording the comment to say "a store that regenerates no entries". I am not adding any new flag. The sibling classes (QWOff, MTInvoiceRetail, MTMove, MTComplectation and others) tested various modes before, and all now test this same one. Keeping MTExpense on Insert would leave it as the odd one out.

A test should cover three cases. An imported store in this mode that regenerates no entries should end with an empty entry list. A non-imported store in the same mode should keep its list. A successful regeneration should still replace the list.